The Ludik schedule data provider no longer builds against the current shared libraries. The configuration field types, the stream status values from the caching helpers, the named arguments of the file-stream download helper, the JSON stream deserialisation helper, and the schedule length type it relies on have all been renamed. The other data providers are being moved to the new names at the same time. This provider needs the same treatment so the solution compiles again. Its behaviour should stay as it is: same configuration fields and defaults, same token caching, same cache-then-fetch logic for facilities and events.

Today the provider declares its settings with DynamicFieldType.URL for almost every text setting, including the token username, password, API key and load balancer id. It uses Int for the two numeric settings and TextArea for the filter codes. Downloads go through CachingStoreUtils.GetFileStreamAsync with the named arguments headers and cachingKey. It accepts results whose status is StreamStatus.FromCache or FreshResult. It deserialises with an extension method on the stream, and it builds its events cache key by comparing clip.ScheduleLengthType to NumberOfDays. None of those names exist any more in the shared code, so this file fails to compile. The need is purely to follow the renamed API.

For the field types I map by intent and not by name. Plain single-value settings become SingleLineText. The two integer settings become Number, keeping AllowNegativeValue false and the defaults of "30" and "3600". The filter codes, which used a multi-line field, become Text. That matches how the Amilia provider is being moved: short fields go to SingleLineText and integers to Number. The CytaRex textbox fields go to Text, which fits my reading of Text as the free-form field. Using URL for credentials was always a misnomer, so SingleLineText is a better fit anyway.

For stream statuses, FromCache maps to CACHED and FreshResult to NEW. The GTFS code maps its old Modified check to NEW too, so NEW is probably the single "fresh content" state now. I keep the same two-state acceptance in both the facilities fetch and the events fetch. Any other status still leaves the data null, so nothing changes for error or not-modified paths. The helper's named arguments become headerParams and key. I pass the same values, so the events request is still cached under my computed key, and the facilities request still uses the URL-based default. The extension call becomes a static StreamUtils.DeserializeJsonFromStream call on the same stream and type, inside the same await using block. The token response gets the same treatment. The token cache entry still lives in memory for 15 minutes under CachingDestination.Memory, which is already the new name.

The subtle part is GetCacheKey. ScheduleLengthType.NumberOfDays becomes CUSTOM, and the enum value is formatted straight into CACHE_KEY_TEMPLATE. So the key text changes from "..._NumberOfDays_7_..." to "..._CUSTOM_7_...". Entries cached under the old keys simply stop being found and get refetched. That is acceptable for a cache with a refresh rate, but worth knowing. I update the comment and the example key so they match. The rule itself stays: NumberOfDays enters the key only for the custom length type, other types use 0, and facility order still matters.

Other files still need a look. The Gtfs, CytaRex and Amilia providers are being moved in parallel. Any other caller of the old helper argument names, statuses or extension method will break the same way. Whether the persisted configuration values keep loading under the new field type names depends on how the stored configuration is keyed, probably by KeyName, but I should check.

A test should pin down that GetCacheKey produces the CUSTOM form with the day count only for that length type, and 0 otherwise. It should also check that both CACHED and NEW results are deserialised while other statuses yield null. Finally, it should confirm that the configuration fields keep their keys, defaults and non-negative constraints.